The shared formula-evaluation layer has been renamed: the function base class, the constructor parameter types, the evaluate override and its argument types, the argument-fetching call, the number-conversion helper and the setting it takes. The evaluator for this three-argument distribution function (two degrees of freedom and a probability) still uses the old names, so it no longer builds. It should compile against the renamed layer and behave exactly as before: the same argument order, the same error values and the same range checks. Nothing a spreadsheet user sees should change.

Right now LinkedResource derives from LRUItem and passes a fixed argument count of 3 to the base constructor, along with an Hresult and a SchemaHelper. Its PrimitiveType override pulls three values in turn through ViewName.AllTriggers. Any TFlxFormulaErrorValue is passed straight back. Each value is converted with ConvCast.CreateMessage using TagSet.Eventbox, and a failed conversion gives ErrValue. Then come the checks: df1 and df2 must be above zero and prob must lie between 0 and 1 inclusive, otherwise the result is ErrNum. The function is probably an inverse F-type distribution, judging by the argument names and the comment about swapped order.

None of that logic is wrong. The problem is only that the names it relies on have moved. In the sibling functions that derived from LRUItem the base is now Article, the constructor takes TracedNode and AuthorityFake, and the override is AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Argument fetching is OffsetPolygons, and numeric conversion is IsTypeFunction.Whitespace reading Html4Colors from the second parameter. I could add aliases or a shim class with the old names. That would leave two vocabularies in the evaluator, and the other functions are already being updated directly. So I will rename in place, keeping every comparison, return value and the order of reads exactly as they are.

The edge cases are all about keeping things the same. The three reads have to stay in the same sequence, because the argument-order comment below depends on it. The bounds have to stay exact: df values equal to 0 are rejected, while prob equal to 0 or 1 is accepted. The conversion must keep using the same workbook setting it used before under its new name. I still need to check the rest of this file, below the validation, for other references to the old helpers, and rename those in the same way.

Other function classes that still use the old names need the same treatment before the project builds. A test should evaluate this function with valid arguments and compare the result with the current output. It should also pin down the boundary cases: ErrNum for df1 or df2 equal to 0 and for prob just outside the 0 to 1 range, and ErrValue for arguments that cannot be converted to numbers.